The test that picks a file through Durchsuchen in the Datei > Öffnen dialog is flaky under Mono. When the system file dialog lists the shared temp folder, which is often full, the list's pixmap gets too large for the X server and fails with BadAlloc. When Mono's file dialog fails to paint, the open dialog can be left disabled, and the test then never retries. The test should run reliably under Mono, give up cleanly after its timeout, and leave nothing behind in the temp folder.

Right now the test writes its .empx file straight into Path.GetTempPath(). When Durchsuchen opens Mono's file dialog, that dialog lists the whole folder. A crowded temp folder makes the list's pixmap too big for the X server, and it fails with BadAlloc. I'll give the file a folder of its own, a fresh directory under temp named with a GUID, holding just "browse.empx". The cleanup in finally then deletes that directory recursively with Directory.Delete(..., true) rather than only the file. I'm not clearing temp or changing the dialog's start folder, because those would reach outside the test.

The timer only clicks btnLocal again when `top.Enabled` is true. If Mono's file dialog fails to paint, it ends without re-enabling the open dialog, so `top.Enabled` stays false and the retry never fires. I'll drop that condition, keep the btnLocal check and the five-tick spacing, and set `top.Enabled = true` before the BeginInvoke'd PerformClick. The comment needs rewording to describe this failure mode.

The give-up branch currently calls `top.Close()` once ticks pass 60. I'll set `top.DialogResult = DialogResult.Cancel` instead, which is probably the more reliable way to end a modal loop that is running ShowDialog. It also reports a cancel rather than a plain close.

Edge cases: the directory has to exist before File.WriteAllText, which CreateDirectory handles inline. The recursive delete also removes anything the dialog might leave in that folder.

The test should still pin down that the file named in the system dialog becomes the open dialog's choice. It should also leave no folder behind in temp afterwards.